The contact store add-in still uses the old VelbeNo.Client.PlugIns namespaces. The rest of the codebase, including the contact store plug-in code and the new tests, now expects IpPbx.Client.PlugIns. Because the names don't match, the pieces don't resolve against each other. Every add-in file needs to live under, and import from, IpPbx.Client.PlugIns.ContactStore.

This file holds the class that describes the connection between a peer number and the local user. It declares itself in VelbeNo.Client.PlugIns.ContactStore.AddIn and imports the Common, Common.Contacts and Common.Ldap namespaces under the VelbeNo prefix. At least some shared code is already under IpPbx.Client.PlugIns.ContactStore.Common, and a new test host references IpPbx.Client.PlugIns.ContactStore.AddIn. So this file won't compile against those types and isn't visible where the tests look for it. The fix is to rename the prefix to IpPbx, both for the namespace and for the three using directives. A type alias or forwarding shim would only keep the split alive.

The same rename has to reach the other add-in files, including the HttpServer exception and the settings class. It also has to reach the Datev common code, which in places still imports the old VelbeNo.Client.PlugIns.Contacts and Tools namespaces. Those probably move to ContactStore.Common.Contacts and ContactStore.Common, and I still need to confirm the types really live there. Any leftover VelbeNo references, including cref strings in XML doc comments, need a search. The test that pins this down is that the test project builds and can load ContactStoreAddIn through the host.